The package hub download code no longer builds against the updated shared networking library. The handoff-package extension now comes from a different place, and `GetHandoffPackageBytes` now returns its buffer and file size as output values. Downloads should compile and keep naming and writing package files correctly.

The download-all path builds each file name with the format "{3} {0} - Package {1}{2}". That gives the project name, the user name, the package version plus one, and an extension taken from `FileDialogFilters.SERIALIZED_HANDOFF_PACKAGE_EXT`. It then pulls the bytes chunk by chunk through `GetHandoffPackageBytes(projectGuid, packageId, ref buffer, ref fileSize, offset)`. It seeks to each offset before writing.

The shared library now exposes the extension as `FileTypeHelper.MQOUT` and declares `buffer` and `fileSize` as `out`. I switch both call sites, but I keep the name format, the `FileMode.Create` overwrite behaviour and the seek-per-chunk logic as they are. The single-package save dialog gets the same switch, with a using for the PackageHub namespace. This file probably needs that using too, so I still need to check.

With `out`, the callee must assign `buffer` and `fileSize` on every call. Any loop condition that reads `fileSize` before the first call still needs an initial value. A test should confirm three things: the download-all file name ends with the same extension as the save dialog default, every chunk lands at its server offset, and the file length equals the reported `fileSize`.